The product-page item types are referred to under several inconsistent names: snake_case such as item_type_vraag, upper case such as KOP_BANNER, and mixed forms such as HtmlGroot or HTMLKlein. Some of them contradict what the item is shown as. item_type_html_plain_groot, for example, is displayed as "Nieuws klein". Every item type should have one clear name that matches its displayed label, so the code reads the same everywhere and the wrong kind is less likely to be picked.

In this view model, the loading loop checks for item_type_vraag to set m_HeeftVragenPagina. The VragenPagina setter passes item_type_vraag to MaakLinkItem and VerwijderItem. Adding a regulation file uses item_type_regelgeving. Other files use different spellings for what look like the same members. MaakLinkItem checks Vragen, the HTML page helpers use HtmlGroot, HTMLKlein and Regelgeving, and the banner and logo commands use KOP_BANNER and LOGO_GROOT. I'll rename every member after its label in TypeToNaam: Ongeldig, Nieuws, NieuwsKlein, Banner, RegelgevingPagina, VragenPagina, LogoGroot and RegelgevingHtml.

The risky part is the mapping, not the typing. item_type_regelgeving is the regulation page, so it becomes RegelgevingPagina. The bare Regelgeving used in MaakHTMLPaginas is the HTML variant, so it becomes RegelgevingHtml. Mixing these up would silently change which items skip the "read more" file. The "groot" spellings also have to follow the labels: item_type_html_plain_groot becomes NieuwsKlein. The enum declaration itself has to change, and every remaining use of the old names needs updating. I also need to check whether DhPPItemType is saved by name anywhere. If it is, existing item sets could fail to load, so the underlying values must stay as they are. A test should load an existing item set and confirm each item keeps its type and label. It should also confirm that MaakLinkItem still accepts only VragenPagina.